The `Response` override in the questionnaire request class, like the other request handlers, names its parameter `req` even though it holds the server's response body. That misleads anyone reading or logging it. Rename it so it clearly reads as a response, with no change in behaviour.

This override receives the raw server reply. It hides the loading indicator, parses the string with JsonMapper when it is non-empty, and takes `data.url` when `status` is "0". It logs the string when no URL is found and otherwise opens the web view. Everything treats the value as a response, but the parameter is called `req`, as it is in the abstract `Response` declaration in the base class. Nothing is wrong at runtime; the name simply says the opposite of what the value is.

I'm renaming it to `res` here and at each use: the emptiness check, the parse, and the log message. The base declaration and the other subclasses get the same treatment for consistency. In the order class, a local already named `res` holds `options`, so that override's parameter becomes `data` to avoid a clash. A C# parameter name doesn't have to match across an override, so this is purely for readability. A test only needs to confirm that behaviour is unchanged: the same URL extraction, the same false return, and the same log text apart from the value.